Pressing グラフ記憶 (save curve) or グラフ消去 (clear saved curves) while the graph is redrawing on the BackBuffer thread can break drawing. Saving and clearing saved curves should never disrupt or crash the background draw, so the chart keeps rendering reliably.

Draw runs on the BackBuffer thread and takes _lock while it works, and it probably walks _alhistory to paint the saved curves. SaveCurrentSeries and ClearSavedSeries run on the UI thread and change _alhistory with no lock at all. So an Add or Clear can happen in the middle of Draw's pass over the list, which can throw or draw from a list in a torn state. The lock already exists but protects only one side. The fix is to take that same _lock around the Exists check plus Add in SaveCurrentSeries, and around Clear in ClearSavedSeries. That makes the duplicate check and the add happen together with respect to Draw. I'll also update the comment on _lock so it says who takes the lock now.

I'm not locking Mode or the current series setter; the comment will still say those are written from the UI thread. I'm also not copying the list inside Draw: sharing the existing lock is the smaller change, and Draw is already written around it. The test should run Draw in a loop on a background thread with a real Graphics. While that runs, the main thread keeps calling SetCurrentSeries, SaveCurrentSeries and ClearSavedSeries for about a second. The test then asserts that the drawing thread never threw.